If the download of the record file fails after version.txt has already been updated, the next start sees matching versions. It then tries to read a local record file that does not exist, and the read throws. The missing records should be fetched again on the next start so loading can complete.

Right now ABResourceControl decides whether to fetch the server's json_record_hash file only by comparing serverVersion with localVersion. When they match, it treats mLocalRecords as the server records and calls File.ReadAllText on localRecordFilePathNative. The existing comment already notes that this read throws if the file is missing. That state is reachable: version.txt can be replaced before the record download finishes. The interrupted write in DLOssTransmiter, where FileMode.Create truncates the target, can probably leave things broken too.

The narrowest fix is to also take the fetch branch when the local record file doesn't exist. That reuses the download path we already have, and it avoids adding a special recovery path or swallowing the exception at the read. With that guard in place, the equal-version branch can assume the file exists, and its comment should say so. I'm also wrapping the DLOssTransmiter file stream in using so it closes when reading throws. A test should hide the server's record zip on the first run, restore it, and then check that the second run completes.